When a lesson file is opened, its audio folder is worked out wrongly. On Windows the first character of the path goes missing. Where paths use '/', opening a lesson fails outright. Audio should be found in the "audio" folder next to whichever lesson file the user picks.

After opening a lesson, the handler sets sAudioDirectory to FileName.Substring(1, FileName.LastIndexOf("\\")). Starting at index 1 drops the first character, so "C:\lessons\x" becomes ":\lessons\" and no audio file resolves. On a system whose separator is '/', LastIndexOf("\\") returns -1. Substring(1, -1) then throws, so the open fails. I want the slice to start at 0 and to run through the last separator, so its length is that index plus one. I want to search for System.IO.Path.DirectorySeparatorChar rather than a hard-coded backslash. If a bare name has no separator, -1 + 1 gives an empty prefix rather than an exception.

The appended "audio\\" still hard-codes a backslash. How that resolves where the separator is '/' still needs a look, along with how the sound paths are built. A test should write a lesson into a temp directory and open it through the dialog handler. It should then check the sound file requested, so the directory is pinned down including its first character.